The data access layer still builds its helper objects from the AldeRia class library, in the profit-and-loss, balance-sheet and schedule report paths and in many other DAL classes. The AldeRia library should no longer be a dependency, and every use of its ldclasslibrary should move to the equivalent Ldcommon.ldclasslibrary, which the code already uses elsewhere. Report generation and the other DAL operations should behave as before, just without the AldeRia reference.

In this file, the profit-and-loss, balance-sheet and schedule methods each create a local objld from AldeRia.ldclasslibrary next to the Finprobsreport.Plbsschedule object that does the real work. In the schedule method, the call to ObjFinprobsSchedule.Schedule takes ObjLDCommon, not objld, and errors are read from ObjLDCommon.gcErrormessage. The AldeRia instance may therefore go unused there. I should not assume the same for the other two methods without reading them through. Since the goal is to drop the AldeRia dependency, the smallest change is to construct Ldcommon.ldclasslibrary in the same places. Removing objld altogether would be tidier where it is truly unused, but keeping the variable keeps this edit mechanical and lets it match the rest of the sweep.

The same swap is needed across the DAL. That covers fields such as ObjGaddon and ln, and locals calling getExchangemaster, getslipbook and similar methods. It also covers a method parameter typed AldeRia.ldclasslibrary loAldeRia, which changes signature, so its callers probably need updating too. The main risk is that Ldcommon.ldclasslibrary might not expose every member these call sites use, with matching signatures. The compiler will catch missing members. Subtler behaviour differences still need a look.

Once every reference is gone, the project reference to AldeRia can probably be removed. A build with that reference dropped is the real check. Beyond that, a regression test should confirm that the P&L, balance-sheet and schedule reports return the same tables and error messages as before for a known data session.